The CYLATRO-Shipping settings of a shipping method cannot expose the stored Internetmarke product or its extra services through the configuration model. When someone opens the Internetmarke settings, the saved product (for example Standardbrief) is not shown. Registered-mail options such as Einschreiben with return receipt, the Maxibrief surcharge and the Warensendung weight surcharge are not kept either, so they are lost on OK. These values should load and save with the other settings.

ICylatroShippingConfigurationModel currently combines ISharedProperties and IDropShippingProperties and adds account, label and customer-data flags. It has nothing for the Internetmarke product or its registered-mail services, so the Internetmarke view model has no typed way to read them from the model or write them back. The concrete model already keeps every setting as a key/value in Werte, backed by tVersandschnittstellenkonfiguration, and reads and writes through GetBool/SetBool and GetInt. New settings therefore only need properties that use the same pattern, keyed by nameof.

For the product I am adding a small interface for the E-Filiale label type in the Configuration.Interfaces namespace and having the configuration interface extend it. That follows how drop shipping is already split out. The stored numbers use their own enum, which is separate from the screen's enum and from the InternetmarkeV2 types. A missing key should fall back to 0 (NONE). The five service flags (EinschreibenNormal, EinschreibenEinwurf, EinschreibenRueckschein, ZusaetzlichesEntgeltMaxibrief, Warensendung2000Gewichtszuschlag) sit directly on the configuration interface. The concrete model needs matching implementations, and the view model probably needs to map between the two enums. A test should load a stored EFilialeLabelType of "2" and expect Standardbrief on screen. It should then tick cbEinschreibenRueckschein, press OK, and check that "2" and "True" are written back.